Two paths for adding a product to the big-data service config let duplicates or wrong entries through. If a product folder is picked by hand, the check for "this database already has big-data service configured" never fires, because the database name it compares against is empty. If a new app is added by database name and no installed product has that name, the product found by the previous call is added again. Both cases should refuse or add nothing.

In the folder-picking path, the code deserializes the installed AppDataConfig and, for each app, decrypts the database name from `Add[4]` and compares it with `_AddProduct.DBName`. When the folder is chosen by hand, `_AddProduct` is not set for it, so `Equals` never matches and the duplicate check passes. The name that matters is the one in the chosen product's Web.config. So I will call `readDbConfig(folderPath, ...)` before the loop, filling ExampleName, DBPort, DBName, Account and Password, and compare against that DBName. If the config cannot be read, I return, because no check can be made. Any later use of those values in this method probably needs a look so it is not read twice.

In AddNewApp, the loop over `getInstalledRegApps()` writes the match straight into the field `_AddProduct`. When nothing matches, the field keeps the product from an earlier call, and the method builds and saves an entry for that product. I will match into a local variable first. If nothing matches, I return an empty AppDataConfigItem, whose AppId stays null. Only after a match do I assign `_AddProduct`. Clearing the field on a miss is another option, but it would still leave the rest of the method running on bad state. A test should call AddNewApp with an unknown name such as "OtherDb" right after a successful add. It should assert that the returned AppId is null and that `getInstalledCfgApps` still holds a single entry.